The NDE Field screen's two outputs have no coverage in the J51–J59 job tests. The first is the "OnExcel" export: the saved LorneRel "NDE Work Front" file with the day's SELRIRA columns added. The second is the "OnHistorico" weekly summary that starts from the first laboratory batch. Both need end-to-end tests that import and calculate the day, generate each workbook, and check the resulting cell values. The goal is to catch regressions in these customer-facing spreadsheets. The NdeField scenario should also be made consistent with a same-day laboratory batch.

The NdeField scenario builds one matter with three field unions that all require MT. Union 1 has a report that the WDUMP lacks. Union 2 has no report and goes into a laboratory batch. Union 3 has a report that the WDUMP already records. All three are designated in the WDUMP. It also writes a LorneRel file with MT and RT rows. Today the batch's characteristic 87 (its date) is set to yesterday, and the summary comment says so. No test here exercises the Excel export or the historical summary built from this scenario.

A test for those outputs needs the state the screen has after the user imports today's field file and runs "Calcular día". That means reading the file with NdeFieldFichero.Leer, storing it with NdeFieldConsultas.GuardarFichero to get an IdFichero, and then running CalcularDia for today with type "C". I'll put that in a small instance method on NdeField so later tests can reuse it, rather than copy the sequence into each test. The method should assert that CalcularDia succeeds, so a setup failure shows up there and not as a confusing cell mismatch later.

The historical summary groups by week starting from the first laboratory batch. With the batch dated yesterday, the batch week and today's week could be different rows whenever today is the first day of a week. The expected row would then shift depending on the weekday. Moving the batch date to today puts the batch and the day's calculation in the same week every time, so row 4 of the "Resumen" sheet is stable. The report dates for unions 1 and 3 stay at yesterday, and this test doesn't depend on them. I still need to check that other tests using NdeField don't assume the batch is dated yesterday.

For the Excel export, I generate the file into the temp directory, with a name that follows the app's pattern and includes today's date. I pass the saved file's contents and the SELRIRA values loaded for the matter, for today and "C". Then I read it back with NPOI's HSSFWorkbook. The header row, index 4, columns 9 to 12, should read NDE PENDING REPORT, NDE PENDING LORNEREL, NDE PENDING ACCESS, NDE PENDING. Row 5 is the MT row: "MT" followed by 1, 1, an empty cell and 3. I compare using ToString so that an empty cell is checked the same way as a number. The workbook-reading helper disposes the stream once loading finishes.

For the summary, the "Resumen" sheet should show "MT" as the type header at row 2, column 3. The batch week's row should show 1 union in a batch, 0 laboratory reports and 1 pending report, the one from the daily calculation. Asserting these cell counts is enough to cover both the per-week grouping and how the day's pending value is carried into the summary.

Edge cases: both generators return a warning through a ByRef string, and I use it as the assertion message so failures explain themselves. The output files go to the temp folder with a date suffix, so reruns on the same day overwrite them and no cleanup is needed. The matter id 957001 has to stay distinct from other NdeField tests so their remittances and files don't mix. The scenario already marks old batches deleted for the matter before inserting.